Key state detection is unreliable. A key reads as held down even when it is not, because any nonzero result counts. Toggling a lock key such as Caps Lock also sends the release before the press, so the toggle misbehaves. Down-detection should reflect actual physical press state, and toggling should work as a normal keystroke.

KeyIsDown now treats any nonzero return from GetAsyncKeyState as "down". That function also sets the low bit when the key was pressed since the last call, so a key that was tapped earlier reads as currently held. Only the high bit (0x8000) means the key is down right now, so I mask with 0x8000 before comparing to zero. Its doc comment needs to say that only the high bit counts.

In the toggle routine, when KeyIsEngaged disagrees with the requested state, it calls keybd_event twice. The order is backwards: key-up comes first, then a key-down with no release after it. That leaves the key logically stuck down, and the synthetic sequence is not a clean keystroke. I swap the two calls so it sends press then release, keeping the same scan code 0x45 and extended flag. A test should check that KeyIsDown ignores the low bit. It should also check that toggling flips KeyIsEngaged exactly once and does not leave the key reported as down.